When the MSI transaction commit fails, the installer and uninstaller behave as if nothing went wrong. On install, a failed commit after the package installs succeed still reports success. On uninstall, a failed commit is only logged, and the installed-programs entry is removed anyway. A failed commit should count as a failure in both paths, so users are not told a product was installed or removed when it was not.

In the install path, the call to MsiEndTransaction(installSuccessful) discards its return value. The code comment says so: noError below reflects the last MsiInstall result, so a commit failure after good package installs never flips noError to false. The fix is to assign the commit result to result, so the check that follows sees the outcome of the transaction end. I keep the existing noError logic rather than adding a separate flag, because it already turns a non-zero result into failure. I rewrite the comment to match.

In the uninstall path, a non-zero result from the commit sets ErrorState.ExecuteErrorLevel_4 and logs the error code and MSI message. After that, execution still goes on to Helpers.RemovePathExtensionRegistryValue and the removal of the installed-programs entry. I throw an MsiInstallException right after the logging, with the error code in the message. This matches the existing catch block, which already throws MsiInstallException for exceptions while ending the uninstall sequence, and it leaves the registry entries in place. Callers probably already handle that exception type, but I should confirm that throwing here does not skip cleanup the caller needs. Tests should pin down two things: a forced commit failure on install makes the result report an error, and on uninstall it raises the exception while the installed-programs entry stays.